Each deductions manager (trips, vehicle logbooks, general income, general expenses and others) carries its own copy of the same plumbing. It resolves its database from the service container, subscribes to UpdateDatabaseRepositoriesMessage so it can resolve that database again, and keeps a subscription token. The copies are identical apart from the interface type, and any fix to one has to be repeated in all of them. The managers should share one implementation of this behaviour, with each manager keeping only its own queries. Their public methods and results must not change.

TripManager keeps a static ITripDatabase field and a TinyMessageSubscriptionToken field. Its private constructor resolves ITripDatabase from Services.ServiceContainer and subscribes to UpdateDatabaseRepositoriesMessage with a lambda that resolves the database again. Every public method then reads that field. VehicleLogbookManager, GeneralIncomeManager and GeneralExpenseManager repeat the same constructor, field and token, changing only the interface they resolve. The database field is static but is set from an instance constructor, which is an odd mix. It works only because each manager is a lazily built singleton, so the constructor runs once.

The repetition is the real problem. Each class has to remember to subscribe, keep the token alive and re-resolve the right type. A new manager that skips the subscription would quietly keep using a stale repository after the repositories are swapped. I want that behaviour written once, in a generic base class DatabaseManager<TDatabase>. It resolves TDatabase on construction, re-resolves it when UpdateDatabaseRepositoriesMessage arrives, holds the subscription token, and exposes the current instance through a Database property. TripManager then becomes DatabaseManager<ITripDatabase>, and the other managers follow with their own interfaces.

The alternative is a shared static helper that each constructor calls to resolve and subscribe. That still leaves every class owning a field and a token, which is the boilerplate I am trying to remove. A generic base also makes the manager's database type part of its declaration. Moving to instance state is fine because the managers are singletons; each generic instantiation would in any case have separate static storage, so nothing is shared by accident. The private constructor stays so that Instance remains the only way in. Its body becomes empty because the base constructor does the work.

In TripManager every use of _database becomes Database, and the field, token and using TinyMessenger go. Messenger is still used for Publish after InsertOrUpdate and DeleteSingleRow. It probably comes through the static import of ServiceUtilities, which stays, so that import must not be touched. The method signatures, the ToList calls, FirstOrDefault, the Where filters, the CompletionInclusion arguments and the use of Configuration.Settings.SelectedFinancialYear all stay as they are. Callers should see no difference.

The base class has edge cases of its own. It must store the subscription token in a field and not throw it away, in case the messenger holds only a weak reference to the subscriber and the handler would otherwise stop firing. It should subscribe after the first resolve, so that a message arriving early cannot be overwritten by the initial value. Database should be readable by derived classes but not settable from outside. Resolution order does not change: a manager first touched before its interface is registered would fail just as it does now. The other managers need the same conversion, and any other code that reached into these private fields, such as reflection-based tests, needs checking.

A test should register one fake ITripDatabase, take TripManager.Instance and check that a query such as CountTrips reaches it. It should then register a second fake, publish UpdateDatabaseRepositoriesMessage, and check that the next call reaches the second fake. A second test should confirm that SaveTrip and DeleteTrip still publish RecordsUpdatedMessage with the correct change type. The same re-resolution test is worth repeating for one other manager, to show that the base class works for more than one database type.